The XML doc summaries on a group of message resources (several EP010, EZ999, IR300, IZ999, QP010, QR300, WP010, WR300 and WZ999 keys) describe texts that no longer fit those keys. For example, EP010_041 is documented as a customer-assessment update failure, but it is now the prompt asking the user to pick a report to output. Developers rely on these summaries in IntelliSense to choose keys and to know which format arguments to pass. The summaries should match the real message texts, including their {0} and {1} placeholders, so nobody picks the wrong key or leaves a placeholder unfilled.

In this resource class, each internal static string property carries a summary that is supposed to echo the localized message it returns. For the keys in question the summaries are stale. EP010_007, EP010_008 and EP010_009 all repeat the same three-line text about a production-drawing update failure and asking the design lead. EP010_002 shows a generic "an error occurred {0}". Most of the EZ999 entries name specific title-update operations. Several IR300, WR300 and QP010 keys describe data-retrieval errors. None of this matches what the keys now mean in the report-output and comparison features.

The mismatch matters in practice because the summary is the only thing a developer sees when choosing a key in the editor. Some of the real messages take format arguments and the old comments hide that. EP010_042, EP010_043 and EP010_057 take {0}. EP010_058 takes {0} and {1}. IR300_005, IZ999_009, IZ999_010, QR300_004 and WR300_003 also take {0}. A caller going by the old summary could pass no arguments and show a raw placeholder, or pass an argument to EP010_002, whose real text has no placeholder. So each corrected summary has to carry its placeholders exactly as the message does.

Because the property bodies are untouched, no call site changes behaviour. Only the documentation changes. I'm updating the summaries to the real message texts rather than removing them. An empty or generic summary would make every key look alike and lose the one clue the editor gives. I'm also keeping each summary to the plain message text, in the same shape the resource generator would write. That way, if the class is regenerated from the resource file later, these entries should not churn. It still needs a check that the resource file values really are the texts I'm writing, since the generator would overwrite any comment that doesn't match.

The new texts span several severities and I want the wording to reflect that. The EZ999 entries stay as system errors that end with the instruction to contact the system administrator, now naming data update, report output, template open, report file creation, data retrieval, and lock acquire and release. Other keys become prompts or confirmations. QP010_055 asks whether to abort report creation, and QR300_004 asks whether to overwrite an existing file. The WR300 keys become input or path validation messages. The old multi-line summaries for EP010_007 through EP010_009 collapse to one line each, since the new messages are single sentences. There is a stray trailing space after the closing summary tag on EP010_009. I'm leaving it alone because it is harmless and outside the point of this change.

Nothing else in the code has to move, but a few things deserve a look. Call sites that format EP010_042, EP010_043, EP010_057, EP010_058, IR300_005, IZ999_009, IZ999_010, QR300_004 and WR300_003 should supply the matching number of arguments. Any place that wraps EP010_002 in string.Format with an argument now passes something the text ignores. Both are worth checking, since the old comments may have steered callers wrong.

For testing, the useful check compares each touched property's returned string with its summary text. At minimum, it should assert the placeholder count: one argument for the single-{0} keys, two for EP010_058, and none for EP010_002, WZ999_012 and the EZ999 keys. That catches future drift between the documentation and the resource values, and it catches mistakes in argument passing at call sites.